Master/detail refresh of grid data sets misbehaves. When a child set has no Where clause of its own, the query it builds for the parent link starts with a bare AND straight after the alias and fails. When a parent refreshes its children, each child calls back up into the parent, which refreshes the children again, so one refresh cascades or never ends. The re-queried table also comes back without the main table's name. A refresh should re-query once, build valid SQL and reach each related set exactly once.

Right now RefreshDatarow builds its filter in w starting from Where and then appends the parent link conditions, always as " AND col = 'value'". The comment admits the gap: with an empty Where the statement reads "R AND ...", which is invalid SQL. I'll choose the keyword from w itself, WHERE when it is still empty and AND otherwise. The primary-key filter for dr already adds " AND " only when w is non-empty, and I'll pass the same w != "" into GetPrimaryWhere. Probably it uses that to decide whether to emit its own WHERE, but I still need to check its signature and the other places that call it.

The recursion is the worse problem. After re-querying, the parent loops over Childs, clears each one and calls c.RefreshDatarow(null). ExceptChild is null there, so the child ends by calling Parent.RefreshDatarow(Parent.CurrentDr, this). The parent re-queries again and refreshes every sibling, and each sibling calls back up the same way. I'll have the parent pass the child itself as ExceptChild, so c.RefreshDatarow(null, c), and I'll skip the upward call when ExceptChild is this. That reuses the existing parameter and adds no new flag. A child is never in its own Childs list, so the sibling filter is unaffected. I'll also update the doc comment to say this.

I'll pass DtMain.TableName to GetDataQuery instead of "", so the refreshed Dt keeps the table name that later code probably relies on. The tests should build a parent and child on real tables, with a child that has an empty Where. They should check that the refresh runs without a SQL error, that the child's rows are filtered by the parent link, and that the parent is re-queried only once.